The lease tests need to check that a specific toast appears, for example one about a failed document download. Today the helpers only read whichever toast is currently shown. A failed download also raises a generic toast, so the toast a test cares about can be hidden. Tests need to wait for a toast whose message starts with given text, whatever else is on screen.

The current toast helper waits until `phone.Shown`'s BindingContext is a `CTNotificationViewModel` and returns its `Message`. That only inspects the single popup being shown. When a document download fails, the app probably pushes a generic error toast as well as the specific one. Whichever ends up shown may not be the one the test expects, so asserting on that toast alone would be flaky or plainly wrong.

I'll add a `ToastSaying(phone, start)` extension. It polls `PopupNavigation.Instance.PopupStack` through `phone.Until` and passes once any popup's `CTNotificationViewModel` message starts with the given text. The null-conditional check with `== true` skips popups that aren't toasts. Prefix matching fits messages that might carry variable detail at the end. This needs the `System.Linq` and `Rg.Plugins.Popup.Services` imports. The new lease tests should use it to pin down that the failure message appears even while the generic toast is present.